A shop that runs the program on more than one station, or carries a copy of the database on a pen drive, has no way to bring another copy's clients into this database. Clients entered at one station never appear at the other unless they are typed in again. Under Opzioni > Database there should be a way to pick another copy of the database and add to this one the clients it lacks, with all their data. Clients already present are left alone. The user should be told how many were added, and the step should be recorded among the operations.

Today the Database options can import a .sql dump, and the existing test checks that "Importato DB .sql" ends up in Operazioni. Nothing merges clients from a second copy of the database, though. So I am adding a Sincronizza window. Sfoglia (Button1) fills TextBox1 with the chosen file. Button2 reads every row of Anagrafica from that file. It inserts here the rows whose key is not already present, with every column except ID. The key is company name, surname and name, trimmed and upper-cased. I use this key, and not ID, because two copies hand out IDs on their own, so matching by ID would collide or skip people. Adding the new keys to the same HashSet as rows are inserted also keeps duplicates inside the other file from being added twice.

The edge cases are these. The path may not exist: the window then warns and stops. The text box may be empty: Button2 stays disabled. A client may exist here with different details: that client is left untouched, with no overwrite. The operation log records the path and the count. The menu item SincronizzaToolStripMenuItem also has to open the form from the main window. That wiring probably needs a look alongside the designer file.

The test builds a real second copy. It adds Rossi to the main database, copies it to a Postazione2 folder, and adds Bianchi only there. It then opens the form through the menu and goes through Sfoglia using ConDialoghi with the file typed in. It checks that the text box shows the chosen path. It presses Button2 and asserts that the single message reads "Sincronizzazione terminata." then "1 clienti aggiunti.". Afterwards the main Anagrafica must hold Rossi followed by Bianchi with Prato carried over, which shows other columns travel too and Rossi is not duplicated. The Operazioni text must end with the Postazione2 path and the count.